When the base setup procedure fails, nothing says why. It catches exceptions during the VMD driver install, the optional HSA extension and component steps, and the registry write, then turns them into an error code or a warning and drops the exception. A failed silent or wizard install leaves only a numeric code, with no message or stack trace in the setup log. Every exception the procedure swallows should reach the log: hard failures as errors, and the failures of optional HSA steps as warnings tagged with the warning code they become.

Today BaseSetupProcedure has several catch blocks. Two of them catch SetupException and return SetupResult.Failure(ex.ErrorCode). One catches any other Exception and maps it to InternalErrorCode.Setup_InstallationFailed. TryOptional is a static helper that wraps the HSA steps and turns any exception into a successful result carrying the given warning code. In every one of these paths the exception object is dropped, and the general catch does not even name it. So the installer knows that something failed but not what.

I want the procedure to take an ILogger from Interfaces.Logging through its constructor, like its other dependencies, and keep it in a readonly field. I don't want to reach for a static or global logger. Each catch will name its exception and pass it to the logger before returning the same result it returns now, so the result codes and the warning-versus-failure split stay exactly as they are. SetupException goes to Error even though it already carries a code, because the message and stack trace are what is missing. TryOptional can no longer be static once it uses the instance logger. There it is Warn with warning.ToString() as the text, since that step's failure is only a warning, and the text lets a reader match the log line to the code in the result. I'll add a sentence to the class summary saying that exceptions turned into error codes go to the log.

The constructor signature changes, so every caller has to pass a logger. CompositionRoot builds BaseSetupProcedure and already has a Logger to hand over. SetupModel is gaining its own logger for the mode and the result's error codes at the same time, so a failure will probably show up twice: the exception here and the code there. That is acceptable because the two lines carry different information. Any test that constructs BaseSetupProcedure directly will need a logger too, probably a stub or the real one writing to a temporary path. Those call sites still need a look.

A test should force a step to throw and then check two things: the returned code is unchanged, and the log holds an error entry for the exception. For an HSA step it should check that the result stays successful with the warning code and that a warning entry naming that code appears. A run with no failures should write no error or warning lines from this class.